The server code is full of explicit downcasts of the current user and of parties, such as `(UserInfo)CurrentUserInfo`, `((UserInfoBasic)this.CurrentUserInfo)` and `((EsdhPartyWithId)party)`. They are noise, they hide what types the code really expects, and they would throw at runtime if the runtime type differs. Remove the needless casts across the server handlers.

In the navigation handler, `GetOrganizationTree` gets the user's `OrganizationId`, and the fallback for `orgReferenceId` gets `AuthorityId`. Both values come from `CurrentUserInfo` after a cast to `PrivaVia.Product.F2.Common.UserInfoBasic`. The cast probably exists because the static type of `CurrentUserInfo` did not expose those members, or exposed them only through a base type. I'm removing it and reading `OrganizationId.Value` and `AuthorityId.Value` straight off `this.CurrentUserInfo`. That relies on the property's declared type carrying those members, which the other handlers need as well: they now pass `CurrentUserInfo` where a `UserInfo` is expected. The `EsdhParty` members also need to carry `DocId`, so I still need to check that those types line up.

Behaviour stays the same. `.Value` still throws if the IDs are null. `orgReferenceId` is still built with `new int?` and so is never null. What a test should pin down is that the organization tree and the sub-tree default still resolve to the user's organization and authority when `SubTreeReferenceOrgId` is absent.